The level cap of 100 is written as a bare number in several places: the Rare Candy usability check, the level-up step in the candy logic, and the wild encounter level clamp. These copies can drift apart. I want one shared definition of the maximum level that all of these read, so that changing the cap happens in one place and nothing disagrees.

Right now the item usability check for RareCandy rejects a target that is fainted or whose Level is not below 100. The level-up path uses Math.Min(p.Level + 1, 100) before recalculating stats through DaldedorFactory.CalculateStats. The encounter system clamps a wild level above 100 down to 100 after adding the debug boost. These are four separate literals that stand for one rule. If one changes and the others do not, a candy could be allowed on a Pokémon whose level then cannot rise, or wild levels could exceed what candies allow. I'll have each site reference a single cap value. That keeps the comparisons and clamps exactly as they are and does not touch any other logic.

The comments that say "100" still describe the current cap correctly. They will need updating if the value ever changes. Other uses of 100 as a level probably exist elsewhere and still need a search. A test should check that a candy is refused exactly at the cap and accepted one below. It should also check that applying a candy never produces a level above the cap, and that a boosted wild level is clamped to the cap.